The certificate validator gives the wrong answer in two cases, and the tests do not catch either one.

First, a signer whose chain to our test root passes through an intermediate that has already expired is not reported as a broken chain. It should come back as ChainBuildFailed.

Second, a CRL left in the per-user cache folder for the root may not have been signed by the root. Such a file should not be used to decide revocation. The validator should set it aside and use the CRL from the server. Then the "revoked" test certificate is reported as CertificateRevoked again.

Both outcomes need regression coverage.

ValidatorCodesForTheTestCertificates checks only the fixed test certificates today: valid, foreign and revoked, with CRL and OCSP. The validator builds its chain with an X509ChainPolicy whose VerificationFlags is AllFlags. That tells the chain engine to ignore every problem, including a time-invalid link and broken basic constraints. So an expired intermediate does not stop the build. I plan to narrow the flags to AllowUnknownCertificateAuthority and IgnoreWrongUsage. The first is needed because the test root is not in the machine's store. The second covers runtimes that report a timestamp authority's critical extended key usage as wrong usage. The same change goes into both chain-building methods.

The CRL side is the fetch loop. Its loop condition is currently crl == null || !flag. I want the loop to run until its body decides it has a CRL it can trust, and to break out from there. A cached file that does not verify against the root should be discarded, and the server's copy fetched instead. I still need to confirm that every path through the loop body ends in a break or a return, so that the new unconditional loop cannot spin.

For the expired-intermediate case I would rather generate the certificates in the test with BouncyCastle than add a static fixture. Dates relative to now avoid tying the test to the calendar. Here the intermediate's NotBefore is ten days back and its NotAfter is one day back. The signer stays inside its own validity period, so only the intermediate is out of date. The issuing root key is already available as TestFiles.Ca("root.key"). I take the root's subject DN from root.cer so the issuer names match exactly. A small Issue helper sets the serial, DNs, dates, key and a critical BasicConstraints, then signs with SHA256WithRSA. The intermediate gets BasicConstraints true and the signer false, so constraints are not what fails.

The chain engine has to find the intermediate. The test adds it to the current user's CertificateAuthority store before validating the signer with the three-argument constructor. The expected code is ChainBuildFailed. This modifies the user store and the entry is not removed afterwards, which I should keep in mind if other tests depend on that store.

For the cache case I write a root.crl into the VELTARA folder under ApplicationData. This is probably where the validator keeps its cache, though I should double-check the exact path and file name it reads. The CRL carries the root's DN as issuer and has current this/next-update times. It lists no revoked entries and is signed with the intermediate's private key, not the root's. If the validator trusted it, the revoked test certificate would look clean. The assertion is that Validate("revoked", true, false) still returns CertificateRevoked, so the signature check must reject the file and the server CRL must be used. This relies on the local CRL endpoint the other revoked assertions already use.

The tests should pin two things: an expired link fails the build, and an unverifiable cached CRL never masks a revocation. Other unrelated test edits elsewhere in the suite travel alongside this, but they do not affect these assertions.